The HR API controllers, including the nationality controller, still use the old SST-prefixed framework: the ApiCoreBase and Integration namespaces, the base controller class, the permission attribute and the exception helper. The shared framework is being rebranded to DALTATO, and the controllers need to follow so the solution builds and reads consistently under the new name. The change should be a straight rename. Routes, HTTP verbs, permission codes and the way errors become responses must stay exactly as they are, so API clients and permission setups see no difference.

Today the nationality controller imports SST.ApiCoreBase and SST.Integration and derives from SSTControllerBaseController. It guards its actions with SSTPermissionAction: 4109 for the list and the search, 4111 for a single record, 4111 and 4113 for Put, 4110 and 4113 for Post, and 4112 for Delete. Every catch block awaits SSTException.GetException(ex) and returns the result. The header comment describes that same helper by its SST name. Nothing in the controller's logic is wrong. The problem is that all of these framework names use a prefix the project is dropping in favour of DALTATO.

The controller cannot simply stay as it is once the framework moves, because it reaches the framework only through those names. If the namespaces and types are renamed underneath it, every using directive, the base class and each attribute and catch block stop resolving. The Military, MedicalType and PenaltiesList controllers follow exactly the same pattern, so they need the same edits. Other HR controllers probably do too.

One way to limit the churn would be using-alias directives that map the old names onto the new types. Another would be thin SST-named shims in the framework that forward to the DALTATO types. I'm not taking either route. An alias per file spreads the old brand into every controller for good, and forwarding types would keep two names alive for the same thing. A direct rename of each reference is mechanical, easy to review, and leaves no trace of the old prefix. I'll use DALTATO.ApiCoreBase, DALTATO.Integration, DALTATOControllerBaseController, DALTATOPermissionAction and DALTATOException. The header comment that names the exception helper gets the same rename so the description matches the code.

A few things need care. The permission attribute is applied in its short form. The underlying class is probably named with an Attribute suffix, so I need to confirm that DALTATOPermissionAction resolves the same way the old short name did. The integer arrays passed to it must not change, because they are the link to stored permission data. The SharedKernel.Global usings, the Microsoft namespaces, the route attributes and the parameter types stay as they are. That includes byte ids here and int ids in MedicalType. The catch blocks must still await the helper and return its IActionResult, with no new rethrow. A search-and-replace on "SST" is risky if any unrelated identifier or string happens to contain those letters. I'll do the replacements deliberately and then look over what changed.

Beyond the controllers, the framework projects that define these types, and any startup or DI registration that names them, need a look. So do other API areas that import the SST namespaces. Until the new namespaces actually exist, the controllers will not compile.

For checks, the main one is that the solution builds with no remaining references to the SST namespaces or types. A search for the old prefix across the API projects should come back empty apart from deliberate exceptions. A test should pin down the behaviour that must not move: each action keeps its route and HTTP verb, carries the same permission codes as before, and still turns a thrown service exception into the response built by the exception helper.